This barcode panel doesn't match the other input pages. Its reset, text and validation methods use different names, and its check hides Control.Validate, so a caller holding it as a Control skips the check. All pages should be usable through one shared contract.

Today the panel offers Reset, GetShareText and a Validate declared with "new". As its own comment notes, "new" only hides Control.Validate. Any caller holding the panel as a Control or UserControl runs the base method and never reaches the empty-text check. The phone, SMS and e-mail panels expose ClearInputs, GetText, IsInputValid and GetBarcodeFormat through a common input interface. This panel needs the same names so a host can drive every page the same way. I rename the methods rather than keep the old names as wrappers. Keeping Validate would leave the hiding trap in place. A distinct name like IsInputValid cannot be confused with the base method.

The bodies keep their behaviour. ClearInputs still empties BannerText and turns shortening back on. IsInputValid still fails only on an empty box, while spaces pass. GetBarcodeFormat switches to BarcodeFormat.QR_CODE, the member the other panels use. Callers of the old names probably exist and still need a look. Tests should call through the interface and check that empty text fails, spaces pass, and the format is QR_CODE.